The ranking list UI, along with related UI code such as the tips red-dot badge, has clumsy boolean logic. Ternaries like `x == null ? false : true` are used where the comparison already is the bool, and there is an empty if-branch with all the work in the else. This makes the code harder to read and review. I want these written plainly, with behaviour exactly as it is today.

In `RankinglistUI`, `Btn_award.SetActive` takes ternaries that just restate a comparison. One is `childCompetitionData == null ? false : true` and the other is `childCompetitionData.awards.Count == 0 ? false : true`. Further down, the friend-rank fill has an empty `if (friendRankList.Count > 0)` block, and the real work sits in the `else`. `TipsManager.SetTipCount` has the same pattern with `count > 0 ? true : false`. None of these is a bug. They are noise that hides the intent.

I'll pass the comparisons straight through, using `!= null`, `!= 0` and `> 0`. I'll flip the friend-list check to `friendRankList.Count == 0` and drop the empty branch. Each rewrite is the exact negation or identity of the old form, so behaviour stays the same. The `else` path for tournaments still dereferences `childCompetitionData` without a null check, and I'm keeping that as it is for this cleanup. The caching of the friend list is also unchanged. Since there's no behaviour change, a test only needs to confirm that the award button, the red dot and the friend list react as they did before.